The date helpers don't handle every format pair. Converting a dotted DD.MM.YYYY date into the compact DDMMYYYY form returns an empty string, and so does turning a compact DDMMYYYY string back into dotted form. ConvertToDMYP also writes single-digit days and months without a leading zero (for example 5.3.2024), so its output doesn't match DD.MM.YYYY. These conversions should work and always produce zero-padded dates.

Right now the compact-output converter only handles one other dotted input format, not DF.DMYP: it splits on the dots, then reverses the order of the parts. The dotted-output converter handles the year-first dotted input. Any other DF value falls through to return "". So a DD.MM.YYYY to DDMMYYYY request and the reverse both fail silently. I'll follow the existing style: a DF.DMYP branch in the first method that checks length 10 with dots at positions 2 and 5 and joins the parts in day, month, year order; and a DF.DMY branch in the second that requires length 8 and takes two, two and four characters as D, M, Y.

The DMY branch only checks length, not that the characters are digits, which matches how loose the existing branches are. ConvertToDMYP formats Day and Month with no padding, so its output has varying length and would fail the length-10 check in these very helpers. Formatting with {0:00} and {1:00} fixes that. Tests should cover a round trip of a single-digit date such as 05.03.2024 ↔ 05032024, the empty-string result for a malformed length or misplaced dots, and zero-padded ConvertToDMYP output.